The mobile business-logic code that builds flow to-do objects and goal/task details uses placeholder local names that hide what each value means. Database command objects are called `result`, the outputs of the co-check/sign lookup are called `count` and `historyCount`, a target date is just `value`, managers are `privateMgr` and `tempManager`, a task-set scheme is `temp`, and right-check outputs are `right` and `reason`. Readers have to trace every call to see what these hold. I want these locals renamed to say what they carry, and the nullable-bool checks made shorter, with no change at all in behaviour.

In GetFlowObj, and in the goal-content query code that follows it, every database command comes from CmdHelper.CommandProc or CmdHelper.CommandText and is stored in a variable named `result`. It is then passed to DbContext.Execute, and what comes back goes into `data`. Because the command is called `result`, it reads like an output when it is really the input. So I'll call it `command` everywhere: the stored-procedure call to spCRM_M_MessageToCheckOrSign, the lookup by typeId, and the Day, WeeklyTask and Month branches. Each of those branches declares its own variable inside its own block, so the renames cannot collide. The SQL text and the parameter lists stay exactly as they are.

The HiddenDanger path calls GetCoCheckAndSignInfoForEmployee with two out ints named `count` and `historyCount`. Going by the method name and the order of the arguments, these are probably a check id and a sign id, not counts. I'll name them `checkId` and `signId`. I should confirm that against the method's parameter names before I commit. Nothing here reads them after the call, so only the names change.

In the schedule part, `value` holds the date taken from beginDate or from the entity's TargetDate. I'll call it `targetDate`. Every `.Value` use in the week, month, quarter and year windows has to follow the new name. `privateMgr` becomes `personalManager`, which matches its type and keeps its later GetMyWork call. The right-check out parameters `right` and `reason` become `opRight` and `creatorTypeId`. That second name is my reading of what GetSingleRecordRight returns in that slot, so I want to check its signature too. Further down, `tempManager` and `temp` become `schemeManager` and `taskSetScheme`.

The only edits that go beyond names are `item.IsOpen == null ? false : item.IsOpen.Value` and the same pattern for IsRoutineWork. For a bool?, `x == true` gives false when the value is null, false when it is false, and true when it is true, which is exactly what the ternary does. I'm leaving Longitude, Latitude and DelegationType alone. Their defaults are numeric, and rewriting them in a different style would widen the change for no benefit.

I also considered a larger cleanup. The three task-type branches build nearly identical commands and could share a helper. I'm keeping this to renames, because merging the SQL would make review harder and could bring real behaviour risk. Since all the renamed variables are locals, no code outside this file depends on them. The compiler will report any reference I miss, and if an old name happens to match something else still in scope, the compiler might not catch it. I'll search for each old name within its scope to be sure.

For tests, the goal is to show that behaviour is unchanged. GetFlowObj for a HiddenDanger object with FlowID 0 should still fill EmployeeList and SignerList the same way. The schedule windows should still cover the same begin and end dates for each TaskType. IsOpen and IsRoutineWork should come out false when the source value is null. EnableSaleTask should still follow MonthSalesTarget, including the case where the scheme is null.